The binding's Register attributes name the invoker types as living in an assembly called "AldeRa.Android". The assembly that ships these Unity Ads/Services bindings is UnityAds.Android, so callback handlers such as the volume listener's getStreamType and onVolumeChanged point at the wrong assembly. They need to resolve against UnityAds.Android so that Java-to-managed callbacks bind.

In IVolumeChangeListener, the Register attributes on the getStreamType getter and on OnVolumeChanged carry a connector string. That string is the handler method name, a colon, the fully qualified invoker type, and then an assembly name. The assembly name today is "AldeRa.Android". At runtime the connector is parsed and the invoker type is looked up in that named assembly. If the binding is built as UnityAds.Android, the lookup probably fails and the callbacks never get registered. Only the assembly segment is wrong. The JNI names, the signatures "()I" and "(I)V", and the handler names all stay as they are.

I change only the trailing assembly name and leave the rest of the connector strings alone. The other binding interfaces have the same stale suffix: connectivity, SDK metrics, initialization, and the purchasing listeners and adapter. They need the same edit. I should also search the whole project for any leftover "AldeRa.Android". A test should confirm that each connector's type resolves in the built assembly. An implementation of IVolumeChangeListener should also get its onVolumeChanged callback from Java.